The snapping code in the nesting module has a few spots that are harder to read than they should be. In the routine that moves a dragged object's partner along with it, the local variable is called `stab` even though it can hold either a stabilizer or the reconstruction a stabilizer belongs to. Elsewhere there is a redundant cast to `ViewerObject` and a throwaway temporary that is immediately copied into another variable. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour during snapping or obstacle search.

The method that applies `matMove` to a dragged object's partner picks one of two targets. When `rec` is a `Stabilizer` whose `Reconstruction` is not the current `snapTarget`, it picks that reconstruction. Otherwise, if `rec` has a `Stabilizer`, it picks the stabilizer. It then multiplies the chosen object's `MatrixToWorld` and its `DistanceMarker` matrix, if there is one, by `matMove`. Naming that local `stab` is misleading in the first branch, where it holds a reconstruction. I'll rename it `indirectChange`, because it is the object that moves indirectly with the dragged one. That branch also casts `rec` to `Stabilizer` a second time, even though `stabInside` already holds the result, so I'll use `stabInside.Reconstruction` instead. The checks and the order of the branches stay exactly as they are.

Two smaller cleanups go with this. First, `presentStart.Stabilizer as ViewerObject` is assigned to a `ViewerObject` local. The code right after it reads `presentStart.Stabilizer.DistanceMarker` directly, which suggests `Stabilizer` is already typed as a `Stabilizer` and so is a `ViewerObject`. If so, the `as` is a no-op cast and a plain assignment compiles the same and keeps the null check meaning the same. I should confirm that inheritance before relying on it. Second, in the obstacle search, `foz` is assigned from `ob.findNearestPoint(colNext, dist + 10)` and then copied into `fo` inside the null check. Assigning straight to `fo` and testing that removes the extra name. `fo` is declared inside the same block, so this causes no scope conflict.

None of this should change behaviour, so there is nothing new for a test to check. Existing snapping behaviour should stay pinned. A dragged stabilizer should still carry its reconstruction unless that reconstruction is the snap target. A dragged reconstruction should still carry its stabilizer and that stabilizer's distance marker. I'll rebuild the project to confirm nothing else referred to the old local names.